Each board form (day-use, workers, activities, workers scheduler, attractions, airport) and the EZResMgr HTML view repeats the same XML-to-HTML XSL transformation code. A fix or change to how boards are rendered has to be made in every copy. Rendering should live in one shared place, with identical output.

Today this form's refresh loads the board XML from _Board.sXml() into an XmlDocument. It loads a new XslCompiledTransform from the DayUseBoard.xsl path that XslFactory.XmlXslPath resolves for the token's language. It then transforms into a StringWriter and assigns the result to sHtml before setting webBrowser1.DocumentText. The other boards and the EZResMgr view do the same thing with different inputs, though the EZResMgr view loads the sheet before the XML. XslFactory already resolves the sheet path, so it is the natural home for a static Transform(sXml, sXslPath) that returns the HTML string. I prefer a plain helper to a base form class because the callers differ: some assign sHtml, one returns it directly, and one sits in EZResMgr.

Behaviour must stay the same. The XML loads before the sheet (for the EZResMgr view this reverses its old order), the sheet still compiles on every call with no caching, and exceptions still reach each caller's existing catch. Each caller keeps its own sXml arguments, and the System.Xml and Xsl usings may become unused. A test should show that the helper's output matches the old inline output for a sample sheet, and that invalid XML still throws.